When an upload to a Type 1077 instrument is cancelled, for example because the instrument is busy, the data upload wizard's result list labels the job only as completed or failed. The choice depends only on whether the event log has errors. A cancelled upload can therefore be reported as "completed" or "failed", which misleads the user. The result screen should say plainly that the upload was canceled.

Right now the model starts each upload with a fresh EventLog and subscribes to DataExchangeCommandCompletionChanged only to call Refresh(). The status carried by the event args is thrown away. The wizard's ShowEventLog then has nothing to go on except the error count in the event log, so it cannot tell a cancellation from a normal end. Trying to infer cancellation from the log text would be fragile. The completion event already reports e.Status, so I'll keep it in a public, read-only UploadStatus property on the model and set it before Refresh() runs, so the view sees the new value when it redraws.

UploadStatus has to be reset to CommandCompletionStatus.None when a search starts and again before each upload runs. Otherwise a stale Cancelled from an earlier job would mislabel the next result. In the wizard, I'll check for Cancelled first and only then fall back to the existing error-count test. This needs a new canceled-title resource and a using for QuareVel.Contracts.Command. A test should cover three cases: a cancelled upload shows the canceled title even when the log holds errors, a later successful upload shows completed, and a search clears the status.